On a fresh install, with nothing saved and no predefined round 0, the generated first round should have five customers: one free, three ad and one paid. Today one customer goes missing and the round may be loaded again. The first round should be complete.

When `_gameplayCycleSavedData.Value` equals the empty saved data, `CycleCharacterConfigHolder` assigns `_currentGameplayCycle = GetNewCycle(0)`. The field is still unset at that point. When no predefined cycle covers round 0, the generator probably consults the current cycle while building the new one. With nothing there, it likely drops one customer. It may also reach back through `CurrentGameplayCycle`, which would start the load again. I could make `GetNewCycle` tolerate a missing current cycle, but it probably serves later rounds as well, and that would widen the change. Instead, I seed `_currentGameplayCycle` with an empty `GameplayCycle` just before the call. The generator then sees an empty previous round and nothing re-enters. The branch for existing saved data stays as it is.

The test should build a holder whose `_predefinedCycles` is an empty list and inject it through `Project.Inject`. It should then assert that `CurrentGameplayCycle.CycleCharactersConfig` has 5 entries. This covers the generated path directly, not the shipped asset with its predefined rounds. I put it in the existing `AppJobsTests` flow, before the play checks.